Loading diffusions through the MySystem client persistence, and getting the quality-field models from a source's destination fields, only compile when the PERSISTANCE_PROJET_CLIENT symbol is defined. Builds without it lack these members. Both should be available in every build configuration.

Today `ChargerDiffusions` on `PersistanceMySystemClientProgramation` sits inside a `#if PERSISTANCE_PROJET_CLIENT` block. It asks `_ServicePersistanceMySystem.ChargerNomsDiffusions()` for a `RetourAvecErreur<GroupePersistantBinaire>`, hands the result to `projet.ChargerMessenger` with `provider?.PersistanceProjetOld`, and returns `OperationReussie`. The same guard wraps `GetModeleChampQualite` in the BI class. Any configuration that leaves the symbol undefined drops both members, so callers built that way cannot reach them. The need is to have them compiled everywhere.

I could instead define the symbol in more project files, but that keeps the split alive and is easy to forget. Removing the guards is simpler. The risk is that the bodies use types or members that are themselves conditional, such as `PersistanceProjetOld` on `SourceProjetBase` or `IProjetMessenger.ChargerMessenger`. Those still need a look in the other affected files. A test should build without the symbol and check that `ChargerDiffusions` passes the loaded result to the messenger and returns success.